The automation action that adds work time to an issue mishandles several inputs. A decimal duration such as "1.05" hours is stored as 90 minutes instead of 63. In attribute mode, a missing work-time attribute definition or an issue with no value makes the action crash. A work log type attribute that is empty or not a GUID wipes out the configured type. When no usable work time can be read, the action still carries on. Work time should be computed correctly, and missing data should be handled without a crash, with the skip logged.

The decimal parsing in AddIssueWorkTimeActionParams splits WorkTimeStr on '.' or ',' and runs int.TryParse on both parts. It then rebuilds the fraction as "0.{minutesPart}" from the parsed integer. Parsing to an integer drops leading zeros, so "1.05" becomes 0.5 of an hour, and the comment already admits the result is 90 rather than 63. The fix is to build the fraction from the text as written, split[1]. I still keep the int.TryParse check as the test that the part is numeric. int.TryParse tolerates surrounding whitespace but the rebuilt string goes to double.Parse, so I trim the segment first. Both the dot branch and the comma branch need this. The final cast to int still truncates, so "1.05" gives exactly 63 and other values lose fractional minutes as before.

In Run, attributeIdWorkTime comes back nullable from GetAttributeIdBySystemCode, yet attribute mode calls .Value on it without a check. A system with no IssueWorkTime attribute definition therefore throws. GetForIssue can also return nothing for an issue that never had the attribute set, and then reading StringValue fails. I add the null check to the mode condition, the same way the work log type branch already guards attributeIdWorkLogType, and fall back to an empty string when the value is missing. The empty string should then simply fail to produce usable work time parameters rather than crash. I still need to check how the later deserialization treats an empty string.

The work log type branch has a quieter bug. It passes workLogTypeId straight as the out argument of Guid.TryParse, so a failed parse resets it to Guid.Empty and throws away the type configured in the params. A missing attribute value would also crash on StringValue. I parse into a local instead and assign only when parsing succeeds, so a bad or absent value leaves the configured type in place.

Where the IssueWorkLog is filled from issueWorkTimeParams, nothing happens today when those parameters are not usable. The action goes on and saves a work log with no meaningful duration. I add an else branch that writes a warning naming the issue and returns early. I have to confirm that _logger is a field on this action. I also have to confirm that manual mode builds issueWorkTimeParams too, probably from the parsed minutes. If it does not, the early return would wrongly stop manual entries, so that path needs a look before the change goes in.

Tests should pin "1.05" and "1,05" to 63 minutes, "1.5" to 90, and "2.25" to 135. Attribute mode should be covered with no attribute definition and with no stored value, and each case should end with the warning and no saved work log rather than an exception. A work log type attribute holding an empty string or a non-GUID must leave the configured type on the saved log. A valid GUID must still override it.